The test that checks screen orientation and drag thresholds also asserts how analytics event fields are formatted. Mixing unrelated checks makes failures hard to read and the test name misleading. It should check only orientation and drag rules, and be named for that.

Right now EventFieldsOrientationAndDragThresholdsFollowTheirRules first builds a reward dictionary and asserts that Analytics.Fields renders a dictionary holding a level and that reward as "{level=Level_1, reward={Coins=50}}". Only then does it set up a GameObject with EventSystem, DragRecognizer, TapRecognizer, DragCorrector and GM3OrientationManager and record orientation changes. If the field check fails, the orientation and drag checks never run, and the name has to list three concerns. I'll drop the field assertion and rename the test OrientationAndDragThresholdsFollowTheirRules, leaving the orientation and drag body as it is.

Splitting the field check into its own test is the other option. First I need to look at whether nested-dictionary formatting is pinned anywhere else. A run that only checks "[Analytics] challengeCompleted" in output would not cover nested rewards. I am trimming other grab-bag assertions in the test suite at the same time, so the suite stays focused.